When the session transfer to the user's account is cancelled, the start flow and the web fragment throw instead of quietly carrying on. A cancelled transfer should behave like a failed or unfinished one and produce no result, so the app continues normally.

Right now I await `TaskRunner.RunSafe(transferSessionTask)`, which absorbs the failure. Then I read `transferSessionTask.Result` whenever the task is completed and not faulted. A cancelled task counts as completed, and its `IsFaulted` is false, so it passes that check. Reading `Result` on it then rethrows the cancellation, which `RunSafe` was supposed to keep out of this path. The comment also leaves cancellation out.

The smallest fix that keeps the current shape is to also require `!IsCanceled`. Checking the task's status against RanToCompletion would say the same thing more tightly, but matching the existing condition keeps the two call sites easy to compare. The web fragment has the identical check, so it needs the same fix. A test should give both paths a cancelled transfer task and expect null with no exception. It should also confirm that a successful transfer still returns its value.